Collecting reference fixups for an object graph can go wrong in two ways. Objects that override Equals or GetHashCode can be mistaken for the root or for each other, and fields that track list items by reference fail when the list itself is null. Cloning and restoring should work for both.

The fixup gathering keeps a Dictionary<object, bool> of objects it has already visited, seeded with the root. It uses the default comparer, so any type with value-style Equals or GetHashCode can collide with a different instance. That can make a distinct object look visited and skip its fields, or can throw when a hash depends on mutable state. The intent is identity tracking, so I'll pass ReferenceEqualityComparer.Instance and leave the visiting logic unchanged.

Separately, the restore path branches on IsItemsByRef and then treats Value as a list whose entries are copied into a new list for the clone. A null field value makes that branch fail. I'll guard it with Value != null so a null then falls through to whatever later branch handles it. I still need to check that a null ends up restored correctly there. Tests should cover two distinct objects that compare equal both being fixed up, and a null by-ref list field surviving clone and restore.